The toolbar test for the visual sequencer covers Start, Pause and Stop but not stepwise execution. When debug mode is turned on and the step-start button is clicked, the stub should receive a stepwise-start command. This needs a test so the debugging path cannot break unnoticed.

Today Toolbar_StartPauseStop_GenerateTheScriptAndCommandTheStub uses the Harness to click the toolbar buttons. After each click it checks the stub's LastCommand, the sequence's RunState and the run-state label in the status strip. The last check ends in Stopped. Nothing covers the debug-mode path, where the mToolStripButtonDebugMode toggle and mToolStripButtonStartStep should make the stub receive ISequenceStub.Command.StartStepwise. I will extend this test rather than write a new one. The harness is already set up and the sequence is in a known Stopped state, so starting stepwise from there is a realistic sequence of steps. I will also rename the test so its name covers stepwise.

I check the debug toggle by setting Checked through h.Field. Clicking it might go through its own handler, so I avoid that and keep only the state the step button reads. Then I click the step button and assert that LastCommand is StartStepwise. I do not assert RunState or the status label after the stepwise start. I am not sure what the stub does with that command, and it probably needs a look before I pin it down. No production code changes with this.